When a hero takes a delayed-death hit and an immediate lethal hit in the same frame, it must die exactly once and still revive normally afterwards. A double death could fire death events twice or leave the hero stuck dead. This behaviour needs a regression test.

Lethal damage reaches a hero in two ways: OnHurtDelayDie, which schedules a death, and OnHurt, which kills at once. If both run for one DamageInfo in the same frame, the delayed path could fire after the immediate one. That could raise OnUnitDie a second time, or re-kill the hero after the revive logic has already brought it back. I can't tell from the test file alone how the Hero code guards this, so I'll check it against the test rather than assume it. No other code file is part of this, so the test stands on its own.

The test uses the existing Boot helper and a 2000-damage DamageInfo from cHero to cEnemy. It calls the delayed path first and then the immediate one. Then Run(3400) advances the simulation, and the test asserts that cEnemy.isDie is false and that a counter on OnUnitDie saw exactly one death. The 3400 window is probably long enough to cover both the pending delayed death and the revive timer. I should confirm that against the hero's revive time so the test doesn't pass by accident.